In the winning-line display coroutine, the local that holds the highlighted line is called `temp`. The name says nothing about what the variable holds. The same vague names occur in the reel and line scripts. I want descriptive names so the slot logic reads clearly, with behaviour left unchanged.

In DetectWinningTable, the loop over results logs and shows "Line N Pays V". It then finds the GameObject named "Line" plus the key, takes its LineItem and toggles it on. It waits two seconds, toggles the line off, clears NotifyText and waits one more second. The variable holding that LineItem is `temp`, which hides the fact that it is the winning line being highlighted. I'm renaming it to `winningLine` at its declaration and at both ToggleLine calls. The rename only helps readability, and both uses have to stay on the same object so the highlight switches off again.

The same tidy-up covers the loop variable and the position copy in ColumnScript, plus the bonus count and the debug string in LineItem. Nothing else should change: the Find lookup, the waits, the text, the arithmetic. Existing behaviour checks are enough. A test would confirm that each winning line toggles on and then back off, and that the text clears after each one.